The generated shim classes for BlueSkyTheme cast every shim body to Delegate before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The same pattern shows up in the Chart, ChartToolTip and ScrollTool shim files. These casts add noise and probably trigger redundant-cast warnings, which makes the generated code harder to read and review.

The wanted outcome is that these shim setters pass their delegates straight to the runtime, with no cast. Every shim must keep working as before: constructor, ToString, Apply and SetDefaultValues, for both bound-instance and all-instances use.

Each setter in the BlueSkyTheme shim class does the same thing. It takes a typed delegate, either the test's body as given or the result of FakesExtensions.Uncurrify when the shim is bound to one instance. It then calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the target type, the instance or null, the method name, the return type and the parameter types. The first argument is wrapped in an explicit (Delegate) cast. This covers the constructor shim, the bound-instance SetDefaultValues, ToString and Apply, and the AllInstances versions of ToString, Apply and SetDefaultValues.

The cast adds nothing, as far as I can tell. Every value being cast is already a delegate: either a FakesDelegates.Action or Func, or whatever Uncurrify returns. A delegate type converts implicitly to System.Delegate, so the compiler would make the same conversion without being told. The cast is probably only left over from how these files were written. It clutters long lines that are already hard to read, and an analyzer would likely flag it as redundant.

The simplest fix is to drop the cast and keep every other argument exactly as it is. The target type, the instance or null, the method name string, the return type and the parameter type array stay the same. An alternative would be to wrap the runtime call in a local helper that takes a typed delegate. That would add a new layer to files that are meant to mirror the runtime API one-to-one, so I prefer the minimal edit. The other shim files use the same pattern: Chart's ChartRect getters and CheckTitle, the ChartToolTip members, and ScrollTool's Attributes accessors. They should get the same treatment so the generated code stays consistent.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has overloads whose first parameter is more specific than Delegate, removing the cast could make the compiler pick a different overload. It could also make a call ambiguous. I still need to check the runtime's overload set before relying on this. Null is worth a thought too, for example when a test clears a shim by assigning null. Without the cast the argument is still a null reference, just typed as the specific delegate. With a single Delegate-typed parameter the runtime receives exactly the same value. The bound-instance shims still pass base.Instance, and the AllInstances shims and the constructor shim still pass null, so their scope does not change.

Beyond the files already touched, I should search the project for any other (Delegate) casts around ShimRuntime calls and handle them the same way, so no stragglers are left. The ChartToolTip file also wraps the cast in extra parentheses. Those go too, since there is nothing left for them to group.

For tests, the main thing to pin down is that behaviour is unchanged. A bound-instance shim on one BlueSkyTheme should detour ToString, Apply and SetDefaultValues for that object only, while a second theme still runs the real methods. The AllInstances versions should affect every theme. The constructor shim should run for every new BlueSkyTheme. The same kind of check fits the Chart rectangle getters and the tooltip members. Compiling with warnings treated as errors would confirm that the overloads still resolve and that no redundant-cast warnings remain.